The WPF hosting wrapper and its window event wrapper are hard to read and review. Fields are copied into locals just to be null-checked, and collection loops cast each item by hand. Transform type names are cut with confusing substring arithmetic that the doc comment has to explain. Bool pointers are read and written through byte casts. Dispose and the constructor use try/finally blocks that do nothing useful. I want the same behaviour in plainer, idiomatic code, so the next person can change property setting, transform lookup or visibility handling without first untangling the mechanics.

The class works, but much of it is noise. Several methods copy `m_pElement`, `m_pWndSource` or the two bool pointers into locals only to test them for null and use them once. Loops over `pGroup.Children`, `TypeDescriptor.GetProperties` and `TypeDescriptor.GetEvents` iterate as `object` and then cast on the next line. The transform-name code computes `length = -1 - text.LastIndexOf(".")` and passes `text.Length + length` to `Substring`. Work it out and that is just "everything after the last dot", so a single-argument `Substring(LastIndexOf(".") + 1)` says the same thing. With no dot, LastIndexOf gives -1 and both forms return the whole string. I'll drop the arithmetic from the `GetTransform` doc comment too, because it only existed to justify the odd call.

The property listing for transforms wraps a do/while in an `if (0 < properties.Count)` guard, which is a plain for loop. It also calls `.ToString()` on `Name`, which is already a string. `OnContentRendered` reads the visibility flag as `*(byte*)ptr != 0` and writes the first-render flag as `*(sbyte*)ptr2 = 1`. Dereferencing the `bool*` directly and assigning `true` is clearer. Reading the bool tests for non-zero, and `true` is stored as 1, so the values seen by the native side should not change. The `_ =` discard on `ShowWindow` can simply go, since the result was never used. In the release path, `m_pElement` is nulled only if it is non-null, and an unconditional assignment is the same thing.

I'm keeping the semantics that look odd but are relied on. The Boolean branch still treats any non-zero double as true. The Visibility branch still unboxes with `(double)pValue`, so it still throws for anything other than a boxed double, and it still rounds through `Convert.ToInt32`. I'm only collapsing the temporaries into one expression. A typed foreach variable does the same per-item cast the explicit line did, so a foreign item in a collection would fail the same way.

Removing the local copies of fields has one subtle edge. The old code read `m_pElement` once, while the new code reads it twice, once for the check and once for the use. If another thread could null `m_pElement` or `m_pWndSource` in between, behaviour would differ. These members are probably only touched on the WPF dispatcher thread, but I still need to confirm that before relying on it.

In the window event wrapper, the constructor's flag and try/finally could only call `base.Dispose(true)` if two field assignments threw, which they won't. The `Dispose` override takes the `disposing` branch and calls `base.Dispose(true)` from a finally around an empty return, and otherwise calls `base.Dispose(false)`. Both paths amount to `base.Dispose(disposing)`. I'm not touching the attributes on that override.

Tests should pin down the observable behaviour rather than the structure. Transform lookup should find a ScaleTransform by "ScaleTransform" and return the first match when there are duplicates. The transform property list should be entries like "ScaleTransform.ScaleX", excluding read-only properties and names containing a dot. Setting a Boolean property from 0.5 should give true and from 0.0 false, and a Visibility from 1.6 should give Collapsed. `OnContentRendered` should set the first-render flag whether or not the window is visible.